Refreshing the raw CDR screen for a date range that has no records still shows the previous range's rows. It looks like stale data belongs to the new range. The grid should clear when a refresh returns no CDRs.

Right now Translate only touches RawCdrs when rawCdrData is non-null and has at least one item. Inside that branch it runs SetTranslations and TranslateCells, then assigns a new ObservableCollection. An empty result skips the whole branch, so RawCdrs keeps whatever the last non-empty range produced. The comment above the branch says this outright. The translation work does need data, but the assignment doesn't. I'll keep SetTranslations and TranslateCells gated on a non-empty list. I'll move the RawCdrs assignment out of that branch and guard it only on rawCdrData being non-null. That way an empty list still replaces the collection, and the one-step rebind stays as it is.

Null keeps leaving RawCdrs unchanged, since I don't know what a null result means upstream, and that needs a look before I change it. I'll update the comment to match. In the existing test, after the March refresh, I'll clear store.Cdrs and refresh April 1 to April 30 with ButtonClicked. Then I'll assert that RawCdrs is empty.